Several test classes each define an identical private helper that lists the names of a parent's active children. The same goes for code that reads the ThreePlanets save file. This duplication makes the helpers easy to let drift apart. The test code should share one definition of each instead.

The cooking tests hold a private static Names(parent). It finds the object via Game.Find, walks its transform's children, keeps those whose gameObject is activeSelf, and returns their names as a list. ObjectiveTests and BakingTests carry a byte-for-byte copy of it. I am moving it onto the Game test fixture as a public static method, next to Find. I will also add a helper there that reads Data/ThreePlanets.xml, which the solar-system, feedback and baking tests each read by hand today.

In each test file that calls Names I add a `using static Game;` directive, so existing bare calls to Names keep compiling without edits. Game now needs its own System.Linq and System.Collections.Generic imports. Test files that used those namespaces only for the helper can drop them; I should check each file before removing an import. Behaviour must not change: the method still returns active children only, in transform order. The existing tests that use Names are the check that the move kept it the same.